The podcast tests leave shared state behind and depend on test order. The feed policy and the auto-update settings are put back to fixed values or not put back at all, rather than to what they were before the test. The auto updater test also discards and rebuilds the updater singleton through reflection. That can leave a second updater thread running next to the one the rest of the suite uses. Each test should restore exactly the settings it changed, and the polling wait should behave the same way as in the other test classes.

Today this test class has its own static Wait that polls a condition up to 600 times with a 100 ms sleep and then asserts it. The update and help test classes each carry a similar private loop with their own bounds and messages. I am moving all of them onto one shared helper, TestStore.Wait, which takes a predicate. Here that means removing the local Wait and calling the shared one in every place: after an update, after a download lands in Now Playing, after the saved item and send-to-friend actions reach the server, and in the auto updater test.

The bigger problem is state leaking between tests. AutoUpdateDownloadsPerPolicyAndCleanupKeepsThePolicysCount changes the global policy "0". Its finally block writes back Manually, 80 and 2, which are assumed defaults. If the store starts with other values, or another test changed them earlier, this test quietly overwrites them. I will read DownloadPolicy, MemoryQuota and KeepRecentPodcastsCount before the try block and restore those captured values.

AutoUpdaterSchedulesFromThePolicyAndRunsWhenDueButNotWhileRoaming has the same flaw and one more. It sets AutoUpdateDisabled to false and moves policy.LastUpdateTime, but its finally only resets roaming and forces AutoUpdateOnRoamingDisabled to true. I will capture AutoUpdateDisabled, AutoUpdateOnRoamingDisabled and LastUpdateTime up front and restore all three. The other issue is how it gets a fresh updater. It nulls the private static instance field by reflection and calls Init(false), as Program would. The old instance's thread probably keeps waiting on the same platform event, so two updaters can then react to one signal. The scheduling this test checks is what ScheduleNextUpdate does, so calling that on the existing instance is enough. The test then checks GetNextUpdateTime against the policy's time of day less the offset, within UpdateFrequency. That drops the System.Reflection using here.

Rebuilding the singleton still belongs in one place: where the program really runs in its own AppDomain. The program tests will DeInit the updater before running the program, so the program's updater is the only one waiting on the update event. After the run they will reset the instance and Init it again. The settings dialog test currently calls Init(false) itself. It will instead flip AutoUpdateDisabled for the duration of the test and restore it, relying on the updater that is already running. The update tests drop their reflection on the server message form's text box, and the shared message-box answering helper replaces the copied timer loops.

Edge cases: restoring LastUpdateTime must happen after the overdue update has run. That update sets it past now, and the Wait only returns once it has and no update is running, so the finally restores it after that point. The roaming flag is still cleared before the config values are restored. Captured values come from the live policy object, so restoring them also covers a policy whose values are not the defaults.

For verification, these tests should pass in any order and next to the program and settings tests without changing each other's results. Policy "0" and the config's auto-update flags should read the same after each test as before it. The auto updater test should still show the next update at the policy's time of day less AutoUpdateOffset, within one UpdateFrequency of now. It should also still show that no update happens while roaming is disallowed, and that the overdue update runs once roaming is allowed.